The XL repository classes are hard to read because many local variables have names that say nothing about their contents or actively mislead. Examples include xele, temp and temp2, to2, names, showNumber, and a set of erp-prefixed out values in the pending-list search. Anyone reading the search, order, inquiry or configuration code has to trace every variable back to its source to know what it holds. These locals should be renamed to say what they actually carry. Behaviour must stay exactly the same: the same queries, the same early returns, and the same emails and recipients.

In the pending-list repository, the serialized PendingFilter is built in an XDocument called xele and then stored through AddFilterProfile. The free-text search runs FilterHelper.SearchLucene twice. The Products search fills artIds and two out values, erpDocId and erpArtStatus. The Orders search takes erpDocId as input and fills docIds plus erpResultId and erpStatus. The code then returns an empty result early only when both statuses are true and both id lists are empty. Otherwise it adds a (-1, -1) sentinel to whichever list is empty but whose search reported success. GetConfiguration reads the identity into a variable called privateIdentity, even though nothing about it is private.

The real problem is that the erp-prefixed names do not match their roles. erpDocId is produced by the article search, not the document search. erpArtStatus and erpStatus are paired with the wrong-sounding results. A reader can easily misread which status guards which sentinel. I plan to rename them to articleTotal, documentTotal, articlesFiltered and documentsFiltered, and xele to filterXml. Before committing to "Total" and "Filtered", I still need to check SearchLucene's signature. I want to confirm that the integer out parameter is a hit count and that the boolean means the index actually filtered.

I am keeping the changes to local renames only. I am not restructuring the two searches into a helper or a result object, even though the paired out parameters suggest one. The ordering dependency is that the Orders search consumes the article search's integer. That dependency is already documented in a comment, and a rename keeps that contract visible without risking a change in semantics. The comments mentioning erpDocId must change along with the variable so they do not go stale. The same approach applies to the sibling repositories. In the order flow, temp and temp2 become orderOrApiParameters and orderResult. In the inquiry flow, names, to2 and t become description, recipients and mailThread. In the package details, showNumber becomes showCode to match the "ShowCode" key it reads.

The edge cases are all about not swapping names. The article status must keep guarding the artIds sentinel, and the document status must keep guarding the docIds sentinel. The combined early return must still require both statuses, so that a failed search still runs the query with whatever ids were found. The recipients array must keep the order customer, contact, supervisor, sales representative. In the order flow, the id for the email must still come from the API result when Set2 is non-empty. The null-versus-false handling of ShowCode and ShowImages must stay untouched.

Since this is behaviour-preserving, tests should pin down the observable outcomes rather than the names. There should be an empty result with HasMoreRows false when both searches succeed and find nothing. The query should run with a -1 sentinel in only the list whose search succeeded empty. The article search's integer should be passed into the document search. The stored filter XML should be unchanged. It is also worth a compile plus a review of each rename pair, because a transposed out argument would still compile.